When there are no touches, the analog stick reads its position as the middle of the screen instead of the stick's own centre. Also, resetting a stick leaves part of its rotation-tracking state over from before. Idle sticks should rest at their own centre, and a reset should start rotation tracking fresh.

GetStickPosition seeds its result with a vector built from Screen.width and Screen.height halved. It then picks the touch farthest from the centre, using -0.1 as the starting largest distance. With an empty touch list, that screen-middle point is what comes back. The sticks sit near the lower corners, so an idle stick reports a point far from its own centre. Seeding with m_centerPosition makes the zero-touch result the stick's own centre, and I'll update the comment to say so. Keeping a screen-derived fallback would not miss screen resizes, since it is built on each call, unlike the cached screen positions the other managers are turning into getters.

The reset block already clears m_quadrantsPassed, the current quadrant, the direction and the rotation count, but not m_consecutiveSameQuadrant. A stale streak count could probably skew rotation detection after a reset, so I'll zero it there too. Tests should check that zero touches return the configured centre, and that the same-quadrant counter reads zero after a reset.